The comparison test helpers that pull SVG and PNG content out of a STATISTICA graph no longer work against the current interop surface. The SVG string and PNG bitmap need to be retrieved again so the automated graph comparison tests can build and run.

Today SVGfromGraph and the PNG helper cast the graph to _Graph and index the ContentData property with a STATISTICA.FileFormat value (svg or png). The SVG result is cast to string. The PNG result is cast to byte[] and converted to a Bitmap through the TypeDescriptor converter. In C#, indexing a parameterized COM property like this depends on how the interop assembly exposes it, and here it apparently no longer resolves. The interop offers an explicit accessor, get_ContentDataEx, which takes the same FileFormat argument. I'll call that in both places and keep the casts and the Bitmap conversion as they are.

Other files in the project are being adjusted too: global:: qualification for STATISTICA types, stale usings dropped, and WoE view namespaces renamed to AlreRen.STATISTICA. This test project probably needs checking against the same interop assembly. A test should confirm that the SVG comes back as a non-empty string and that the PNG bytes decode into a valid Bitmap.